The UI view models cannot show chamber temperatures, and the load ports' wafer maps on screen never track the RT. Anything the UI has marked on a wafer is wiped whenever the data is re-read. Screens built on the base view model need both: per-chamber temperatures, and load port wafers that keep current with each poll while keeping UI-set state.

Today UiViewModelBase derives from BaseModel and only polls subscribed keys on its one-second PeriodicJob, pushing values into [Subscription] members. It holds no module or temperature state, so the FOUP screens have no wafer data that follows the RT. I plan to derive from UnitModel instead, which probably provides InitFOUP, FOUPA and FOUPB. I'll add an opt-in InitModules that sets a flag. When the flag is set, OnTimer calls ModuleManager.Refresh(FOUPA, FOUPB) before PollData. I'll also add a ModuleTemperature dictionary, empty at construction.

I'm making it opt-in so view models that don't show load ports skip the extra RT reads. Refresh keeps the existing WaferInfo objects when the slot count matches and copies only ID, source and status onto them. Whatever the UI set on them, such as selection, therefore survives. The list is replaced only when the count changes. WaferManager has to raise property change so views rebind then. The refresh also runs when PollData returns null, because it comes before that check. A test should pin that the WaferInfo identity is kept across polls with an unchanged count.